The Taxable Amt and Taxable Amt Local properties should belong to both the SG and IN modules (and all modules of the second set). Today their module attribute combines the two module values in a way that is not how module flags are meant to be combined.

Both `TaxExclusiveTotalAmount` and `TaxExclusiveTotalAmountLocal` carry `SysaVelMultipleModuleMember(ModuleValue.SG+ModuleValue.IN, ModuleValue2.All)`. `ModuleValue` is probably a flags enum, and arithmetic `+` on flags is the wrong operator. It only matches a combination when the bits do not overlap. It silently produces a different value when they do. Adding two enum values of the same type is also probably not accepted as a constant expression in C#. The attribute is also gaining constructor overloads that take `ModuleValue2` or `ModuleValue3`, so the argument types need to be unambiguous. Using `ModuleValue.SG | ModuleValue.IN` keeps the type as `ModuleValue`, so the `(ModuleValue, ModuleValue2)` overload is chosen cleanly.

I am not changing the semantics. The members remain SG-and-IN members based on all `ModuleValue2` modules. The attribute's second argument is now exposed as `BasedOn` rather than `Module2`, and anything that still reads `Module2` needs a look. I should also search other business objects for the same `+` pattern on module values. A test should pin down that both properties report a `Module` equal to SG|IN, with each flag individually set, and `BasedOn` equal to `ModuleValue2.All`.